The game server's state, such as the daily reward collect, the days-in-a-row count and the last wheel spin, does not survive a restart. A player who restarts the game could then collect the same day's reward again, or spin the zeppelin wheel again. The server's memory should persist beside the save so a restart the same day respects what already happened.

Today GameSparksControl builds its own Server with a parameterless constructor as a field initializer. That server knows nothing about where the game keeps its files, so each launch starts from a blank server. This setup code already has persistentDataPath, which it uses for the save. I make the field plain, commented as something the host connects, and construct the server here with that path, right beside the other host wiring such as the ads control. That keeps the folder choice in one place and lets tests point two starts at the same folder. The Server constructor that takes a path still needs a look to confirm what it reads and writes.

Anything that touches gameSparks.server before this line would now find null, so the order of setup needs checking. Tests should start the game twice on one folder. After a same-day restart the daily panel stays hidden and daysInARow is still 1. After a spin, lastSpinReward and save survive the restart and the zeppelin stays inactive.